The NStokPH wrapper releases its COM object from two places. One is Dispose. The other is the finalizer, which runs on the finalizer thread whenever Dispose was skipped. Calling Dispose twice also releases the same object twice.

The wanted behaviour is for NStokPH, and the other COM wrappers that follow the same pattern, to release only on an explicit Dispose and only once. A finalizer should release nothing. A repeated Dispose should do nothing. The doc comments should say exactly this.

Today Dispose(bool disposing) in NStokPH checks only whether _stokPH is null. The finalizer calls Dispose(false), so it calls Marshal.ReleaseComObject as well. The field is readonly and never cleared, so every Dispose call after the first releases the object again. A finalizer-thread release of a COM object carries risk, and so does decrementing the runtime wrapper's count more times than the wrapper owns. I plan to add a private _disposed flag. Dispose(bool) will return early when _disposed is set, when disposing is false, or when _stokPH is null, and otherwise set the flag before releasing. Clearing the field looks like the obvious alternative, but it is readonly, and the flag keeps it that way. I keep the finalizer and the public Dispose with GC.SuppressFinalize unchanged, so the standard pattern stays recognisable. A skipped Dispose now leaks the reference to the runtime's own cleanup rather than releasing it from the finalizer.

The doc comments on the constructors, the finalizer, Dispose(bool) and the public Dispose all mention finalizer release or double release, so they have to be rewritten. The same edit goes into NStokEkBilgi, NINetTComboBox, NINetTcxStrGrid, NINetTCustomEdit, NSerbestUSK and probably other wrappers with the same pattern. Tests should pin down three things. A second Dispose does not call ReleaseComObject again. Dispose(false) releases nothing. A wrapper built without a COM object disposes cleanly.